In the address registry search list, a chosen organization can be opened two ways: by double-clicking its row, or through the second handler that works from the grid's selected item. Each path has its own copy of the same steps. Both fetch the address information for the organization's HerID, show an error dialog if the fetch fails, then build an Organization and raise DoubleClicked. The copies have already drifted, since only one carries the comment about the call blocking the UI thread. I want a single definition of this behaviour so both ways of opening stay identical.

Right now the row double-click handler and the handler below it each do the same work. They check that the item is an OrganizationResultElement and cast it. Then they call SearchClient.Client.GetAddressInformationWrapper with its HerID inside a try/catch. On an exception they call DialogHandler.Error with "Error while getting address information..: " and return. Otherwise they construct an Organization from the element and the result and pass a SearchAllListControlArgs to OnDoubleClicked. The only differences are where the item comes from (row.Item versus _xSearchAllDataGrid.SelectedItem) and that the first copy has the comment about the synchronous call freezing the interface.

I'll pull the shared part into one private method that takes an OrganizationResultElement and does the fetch, the error handling and the raise. Each handler keeps its own type check and just calls the method with its cast item. The type check stays at the call sites because the two handlers get their item from different places. The method should only be asked to do its work when there is a real element. I'm not moving the call off the UI thread here. That would change behaviour and timing for subscribers, and this is only meant to deduplicate. I'll keep the existing comment with the service call so the freezing is still documented in one place.

The early return on failure now leaves the helper rather than the handler. The handlers do nothing after the call anyway, so this is the same as before: an error dialog and no event. A test should check both entry points. Each should raise DoubleClicked with an Organization built from the chosen element when the service succeeds. Neither should raise anything, and an error should be shown, when the service throws. Nothing outside this class should need to change.